The IFIF screens need slot, input and output counts from the moment they open. Today these counts start at zero unless something sets them, so slot and input/output handling can come up empty. The 4554/BCM4554 device also needs its own loop-stop and update signals, separate from the EN5520 ones.

Right now dCSS declares N_SLOT, N_INPUT and N_OUTPUT with no initial value, so in VB they are 0 until some code assigns them. Any form that reads them first, probably to size arrays or loop over slot buttons and input/output LEDs, gets nothing or an upper bound of -1. The new FormIFIF_Main layout has four input colours and two rows of slot buttons for OUT1 and OUT2, so I give the counts defaults of 32 slots, 4 inputs and 2 outputs. I put the defaults on the declarations instead of in one form's Load, so every reader sees the same values no matter which form opens first. A configuration can still overwrite them later. I should check the places that assign these counts and make sure none of them resets them to zero.

The existing semaforoEsciDaCiclo and semaforoUpdateEN5520 flags belong to the EN5520 path. If the 4554 code reused them, stopping one device's loop could also stop the other's. So I add two separate Booleans for the 4554 exit and the BCM4554 update. They start False, like the existing ones. The code that sets and polls them still needs writing or wiring up, and I need to check where. A test should confirm that the three counts are nonzero as soon as the module loads, and that setting the 4554 exit flag does not touch the EN5520 flags, or the reverse.